The Bdp-Net fiscal provider does not yet answer the members its base contract asks of it. The host application cannot tell whether the fiscal core is reachable, which version is running, or whether the provider is ready. It also has no way to pass configuration values or a cutoff date. I want the provider to report its name and version and check connectivity against the fiscal core. It should be able to report an unreachable core in a readable message, and it should otherwise behave as a permissive provider that refuses no user or document, so the host can load it and run.

Today `FiscalBaseProvider` is a partial class that declares its fields and helpers but does not override the provider contract. That contract includes `ProviderName`, `ProviderVersion`, `Initialize`, `IsConnected`, `IsEnabled`, `CanUserOperate`, `ValidateUsers`, `FormatDocument`, the dialog entry points, `SetCutoffDate` and `GetDatabase`. Those members are probably abstract in the base, so without them the class either does not build or falls back to base defaults that say nothing about this provider. I plan to add all of them in one region, so the provider's behaviour reads in one place.

Connectivity is the one member with real logic. The core exposes an echo command, so `IsConnected` returns False when `_cmdTaxes` is Nothing. Otherwise it sends a `CmdEcho_IN` carrying the provider name and counts the core as connected only when a reply comes back with an empty `ErrorDescripcion`. I prefer the echo over a flag set at startup because it reflects the core's state at the moment of asking. `GetProviderInfo` builds on it: when the core does not answer it returns "VellaLio.Taxes.Bdp-Net: sin conexión con el núcleo fiscal", and otherwise an empty string, meaning nothing to report. Each call to either member costs a round trip to the core whenever `_cmdTaxes` is set. I still need to check whether `ComandoEcho` can throw rather than return an error description, because an exception there would escape from both members.

Readiness hangs on `_initialized`. `Initialize` sets it, `IsEnabled` returns it, and `CanUserOperate` returns it or the `force` argument, so a caller can still operate before initialisation by forcing. The provider has no rules of its own about users or documents. `ValidateUsers` returns two empty strings, `FormatDocument` returns an empty message, and the settings, log, about and config dialogs do nothing. `GetDatabase` returns Nothing. Callers of that member need a look to confirm they tolerate Nothing. `SetCutoffDate` stores the date in `_endDate`. `ResolveConfigValue` treats Nothing as an empty string and trims the result. Name and version come from the assembly of `FiscalBaseProvider`, and `ProviderVersion` delegates to `GetSoftwareVersion` so the two cannot disagree. I am also adding a private shared helper that returns the application data folder from `CapaUtil.zClsAplicacion.Rutas`. Its name is unclear and nothing uses it yet.

Other parts need attention too. `_cmdTaxes`, `_initialized` and `_endDate` must already be declared in the other half of the partial class with compatible types, and I need to confirm that. Every override signature must match the base exactly, including the optional parameters and the tuple return of `ValidateUsers`. The class needs `Form` and the `ControlFiscal` interfaces in scope.

Tests should pin down a few behaviours. With no command object, `IsConnected` is False and `GetProviderInfo` returns the "sin conexión" message. An echo reply with a non-empty error description also counts as disconnected. `CanUserOperate` is False before `Initialize` unless forced, and True after it. `IsEnabled` follows `Initialize`. `ResolveConfigValue` maps Nothing to "" and strips surrounding whitespace. `ProviderVersion` equals `GetSoftwareVersion`.